The form code has clutter that makes it harder to read and review. Arithmetic is littered with redundant casts, such as casting integer values and the literal 10.0 to float before dividing. One gauge event handler also computes locals it never uses: the parent form, a parsed tag index and a "ledBulb" name string. The goal is a cleanup that leaves behaviour unchanged. The dial labels and the "Время работы … сек." caption should show exactly what they show today, so the logic that matters is easier to follow.

In this file the work-time caption is computed three times: in the trackBarTimeWork value-change path, in the Scroll handler and in the range setup. Each time it does `(float)trackBarTimeWork.Value / (float)10.0`, or `(float)t.Value / (float)10.0` in the Scroll handler. The gauge label handler does `(float)Net.adc[idx]/1000.0f`. All of these casts are redundant. When an integral value is divided by a float literal, C# already promotes the integral operand to float. Writing `Value / 10.0f` and `Net.adc[idx] / 1000.0f` therefore gives the same float result, and the "n2"+"k" label and the "#,##0.0" caption format the same way. I use the `10.0f` suffix and not `10.0`, which is a double. With a double literal the expression would become a double that no longer fits `float f` without an explicit cast.

The other gauge handler fetches `g.FindForm()` into `frm`, parses `ag.Tag` into `iT` and builds `tn = "ledBulb" + …`. None of these is used afterwards, because the lamp and caption are looked up in the GroupBox by the Tag string. I remove them. The `(GroupBox)ag.Parent` cast stays, and with it the existing rule that every gauge must sit directly in a GroupBox. `iT` did call `int.Parse` on the Tag, which could throw if a Tag were not numeric. Dropping it only removes that throw. The lookup by Tag string does not depend on it.

This is part of a wider cleanup of the same kind in the sibling form and protocol code. That code drops `uint` timeouts that were later cast to int, inlines the Unix-time conversions, and removes dead arithmetic in `getEvnt`. Nothing here should change observable output. If a test is wanted, it should check that a track value of 50 still gives "5.0" in the caption and that an adc reading of 1234 still gives "1.23k".